The UI tests answer dialogs in several incompatible ways. One helper can only press buttons by text, another file has its own private dialog driver that takes arbitrary steps, and a third file uses yet another pair of helpers. A test that needs to fill a file or folder dialog cannot use the shared helper. I want one shared dialog driver for all test files. It should accept any step per dialog, report what each dialog said, and fail when a dialog appears unexpectedly or a planned step never runs.

Right now the base test class has `Answer(action, buttons)`. It takes button texts, presses one per dialog in order, returns the texts the dialogs showed, and closes any dialog nothing was asked for. One test file keeps a private `OnDialogs` that takes `Action<Form>` handlers plus `Click` and `FileName` builders. It checks that no handler failed and that none is left over, but it returns nothing. The stock/sales tests use `Drive` with `Msg`, `OpenFile`, `Folder` and `Inquiry`. I'll move `OnDialogs` into the base class as a protected helper returning `List<string>`, with step builders like `Click` and `FileName` shared there too. That merges the strengths: arbitrary steps, captured texts, and the leftover-step assertion. Keeping `Answer` and adding a second overload would leave two rules for unexpected dialogs.

In this file, the tree-walk test has to pass `Click("OK")` only when the permit is `InquiryFirst`, and an empty step array otherwise. An unexpected dialog must still be closed and counted, so the `shown.Count` check keeps catching it. The delete-all presses switch to the `Press` helper. One edge case is that `shown` now includes dialogs handled by non-button steps. The stock-file test therefore has to read message 111118 at index 1, after the folder dialog. Tests should pin down both cases: an unplanned dialog fails the test, and an unused step fails it too.